When LoadInfo is given an airframe total time or landings value that the field will not take, it throws and the rest of the aircraft info never loads. The APU, hour-inspection and heater fields already cope with this: a value that fails to assign just leaves that field blank and loading carries on. Airframe time and landings should do the same, so that one bad stored value shows up as a blank field instead of aborting the load. The doc comment on LoadInfo should also say that these fields now behave this way.

LoadInfo fills the form's fields from strings after LoadLayout. For AirframeTT it sets c1AirframeTT and c1Turbine_TT to DBNull.Value when the string is empty, and otherwise assigns the raw string to both. AirframeLandings works the same way across c1AirframeLndgs, c1Turbine_Lndgs and c1Single_Landings. Neither block catches anything. If a Value assignment throws, which is probably what these controls do when they can't convert the text, the exception leaves LoadInfo and the assignments after it never run, GrossWeight into txtJetWeight among them. The summary says the APU, hour-inspection and heater fields handle this with a catch that blanks the field, so airframe time and landings are the odd ones out.

I'll make them match the existing pattern. Each block goes inside a try, and the catch sets every field in that group to DBNull.Value. I could pre-validate with a numeric parse, but that would repeat the conversion rules the controls already apply and could disagree with them. Matching the existing catch keeps the behaviour the same across all fields. I'm keeping one try per group, not one per control. That means a failure partway through, such as c1AirframeTT taking the value and c1Turbine_TT throwing, blanks the whole group. This is deliberate, because the jet and turbine panels should never show different airframe time, nor the jet, turbine and piston panels different landings.

A few edge cases. The empty string keeps its current path. The catch itself sets DBNull.Value, and the shipped code already relies on that assignment not throwing. Catching Exception broadly matches the other fields, though I should check those use the same catch and not a narrower type. I'll also update the doc comment on LoadInfo to say that the airframe time and landings fields are handled the same way.

A test should pass an AirframeTT the control rejects and check three things: both time fields come back DBNull, LoadInfo returns normally, and later fields like txtJetWeight still get filled. A second test does the same with AirframeLandings and all three landings fields. A third confirms that valid and empty inputs behave exactly as they do now.